The swipe, tap and animator-driven tutorial hands each repeat their own copy of the "wait, replay while visible, tag for killing" logic. They should share one looping behaviour: play, pause for delayBetweenLoops, replay only while shown, and stop cleanly when hidden.

Right now the swipe hand's PlayTutorialAnimation builds a sequence that moves the hand to rightTo and then leftTo. It appends delayBetweenLoops, adds a callback that calls PlayAnimation(false) if IsVisible, and sets the id to this so DOTween.Kill(this) can stop it. The tap and animator hands carry the same tail almost word for word. If the stop condition or the id handling has to change, all three must be edited in step. I'm moving that tail into one protected helper on the base class that takes the motion-only sequence and appends the interval, the visibility-checked replay and the id. Each subclass then passes in just its own animation.

Keeping SetId(this) inside the helper matters. Hiding depends on killing by that id, and a subclass that forgot it would keep running its sequence after the hand hides. In the swipe hand I'm also dropping the base.OnPreAppear() call, leaving only SetDefaults(). I still need to check what the base does there, so the hand doesn't lose needed setup or end up running two loops. A test should show a hidden hand schedules no further replays, and a shown one replays after the delay.